The main window is getting a Reports menu with a Report submenu that needs to offer the same ratings as the export view's rating dropdown (CR, CR+, MR, MR+, CNS1 through CNS10). Right now that list exists only inside the export view's load handler. The two must not drift apart when a rating is added or renamed.

Today ExportView fills cbRating in ReportView_Load with fourteen separate Items.Add calls, from "CR" through "CNS10". That is the only place the list lives. The new MainForm menu code builds a Report submenu through AddReportItems for the Simple and Detailed formats. It needs the same ratings, and copying the literals there would give two lists that drift apart.

I'll lift the ratings into a public static readonly string array on ExportView, in the same order. ReportView_Load then fills the combo box with a single AddRange call, so the dropdown's contents and order stay as they are. The menu code can read ExportView.Ratings directly. Defining it on the view keeps ownership where the list already was, and a separate constants class for one array seems like overkill. The array is mutable, so callers should treat it as read-only. A test should check that the combo box lists exactly these fourteen entries in order, and that each Report submenu offers the same entries.